After an autosave, the project counts as changed and closing it asks about unsaved work, even though no document was touched. The autosave writes the project's data files into the work folder, and the document tracking picks them up. Only real document (.docx) changes should mark the project as changed.

DocumentTracker remembers every file under the work folder: its name, size and last write time. It does this when the project is opened or saved, by calling Directory.GetFiles with "*" across all subdirectories. An autosave writes the project's data file and its config beside the documents in that folder. The tracker sees those as changed entries, so DocInfoEqual reports a difference and the user is prompted on close. The tracker is only meant to catch documents edited outside the program, so I narrow the scan to "*.docx" rather than keeping a list of data files to exclude. An exclude list would have to follow every new file an autosave might write. I also update the class summary to say this. The catch is that other document types in the folder stop counting, which matches the stated intent.

For the test, the autosave case in the SiGe tests first calls DocumentTrack.Init on SiGeClass.SiGePathWork. It then runs DoAutosave and asserts that DocInfoEqual still holds. This pins down that working copy and config writes don't register as document changes. Whether the autosave writes exactly to SiGePathWork probably needs a quick look.